The config generator tool writes a baked game config with factions, troops, buildings, a campaign level, globals, a device profile, the uiConfig and the shop, but it has nothing for alliances. A game loading that config through Config.SharedBaked has no alliance roles, costs, projects, flag colours, emblems or alliance dialogs, so alliance features cannot be exercised from the baked data. The generated config should include a small but complete alliance setup: a diamond cost to create one, a creator role and default member role, projects that raise seat limits, flag choices, and the alliance UI dialogs.

Right now the builder assembles the config, sets uiConfig, calls AddShop and returns. Each feature section gets its own static helper that appends into the config's arrays and fills in globals and uiConfig fields. Alliance data is missing entirely, so allianceRoleConfigs, allianceProjects, flagColours, emblems and the alliance globals stay at whatever defaults the model has, and the alliance dialog ids in uiConfig are probably empty. Anything that resolves those ids would find nothing.

I'll follow the AddShop pattern and add an AddAlliance helper, called right after AddShop before the return. That keeps the builder readable and means uiConfig and globals already exist when I assign into them. I could inline everything into the main builder, but the shop precedent argues for a separate method, and it keeps alliance data together with its summary comment. I'll also update the class doc comment so it lists the shop and alliances among what the tool writes.

Cross-references have to line up, because the loader resolves the _id fields. Every image or prefab I point at needs a unityAssets entry: the four alliance dialogs, the three role icons and the three emblem images. allianceCreatorRole_id and allianceDefaultRole_id must match role ids exactly, so I'll use "King" and "Member". Each role's changeRoles_id points only downward: King can change Lord and Member, Lord only Member, Member nothing, given as an empty array rather than null in case the loader iterates it. Project perks_id entries must name perks I append to config.perks. Each upgradePath_id needs a BuildingUpgradePath entry, so I'll add "project-hall" and "project-keep".

For seat limits, King gets maxLimit 1. Member starts at 10 and is tied to PerkModifierType.AllianceMemberCapAdd. Lord starts at 0 with AllianceLordCapAdd, so lords only exist once the Keep project's "perk-lords-2" applies. Whether a maxLimit of 0 means "none allowed" or "unlimited" depends on how the runtime reads it, so I need to check that. The Great Hall has two levels under one path, hall-1 and hall-2, with perks of 10 and 20. Whether those perks stack or the higher level replaces the lower is runtime behaviour I should also check before trusting the numbers. The creation cost uses the existing Cost helper with ResourceType.Premium at 100, since alliances are meant to be paid for in diamonds. memberLastActivityThresholdsMins is set to 5, 60 and 1440 minutes in ascending order.

Colour strings are six-digit hex without a hash, and the Member role has no colour, which I assume the UI tolerates. The Append helper has to handle arrays that are still null, since perks or buildingUpgradePaths may be empty before this point. It already handles that for the shop, probably.

A test should load the generated file through Config.SharedBaked and check several things. Every _id in the alliance section should resolve, including role icons, project perks, upgrade paths, emblem images and the four uiConfig dialog ids. The creator and default role globals should resolve to roles. The creation cost should be 100 Premium. Each role's changeRoles_id should contain only roles below it, and no role should list itself. Each project's perk should carry the expected modifier type and value.